In the titles-issued report (083, Fin_Titulos_Emitidos), typing an operator that is not in the allowed list and pressing OK on the criteria dialog does not handle the error cleanly. The user gets no readable explanation and cannot simply fix the value. The user should instead see a warning that reads exactly "Operador inválido: x" (with the value they typed), and the criteria dialog should stay open so they can correct it. Some labels on that dialog are also too narrow for their text.

Today `ButtonControl1_Click` calls `Dictionary.Connect()` directly. With an operator outside the list, the connect step probably throws an `ArgumentException` whose message already names the bad value. Nothing catches that exception, so it escapes the click handler. The dialog's OK flow goes on with a failed connection and the user gets no clear warning.

I considered checking the operator inside the handler before connecting, but that would copy the list of valid operators into a second place. Instead I will wrap `Connect()` and catch only `ArgumentException`, so that other failures still surface as they do now. In the catch I show `ex.Message` through `Kcms.Dialog.Msg.Warning` and set `Form1.DialogResult` to `None`. The button probably carries an OK result, so resetting it is what keeps the modal dialog from closing. Once the user corrects the value and presses OK again, it closes normally.

While I'm in the dialog I'll fix its layout. "Data Emissão Inicial :" does not fit in 111 pixels, so I widen `LabelControl1` and `LabelControl12` to 120 and `LabelControl7` to 152. I also move `DataInicial` and `DataFinal` from x 120 to 128 so the wider label does not overlap them.

The test has to drive a real modal dialog. It loads the report, sets `Operando` to "x", and shows `Form1` with `ShowDialog`. A WinForms timer presses the accept button and then finds the visible message box. It reads the text from the message box's private `msgbox_text` field and closes the box. Finally it checks that the dialog window is still visible before cancelling it. The test pins down the exact text "Operador inválido: x" and that the dialog stayed open. Reaching into the message box through reflection is fragile, so I still need to confirm that `Msg.Warning` really goes through `MessageBox`.